The manual, news and event panels cannot be used in play yet. The manual cannot be paged. A news item cannot be built with its title and its text filled in from its arguments. An event panel does not show its message and then close. Players should be able to page the manual with left and right and close it with confirm. News should show its title and its filled-in text. An event should reveal its text on the first confirm and close on the next. Tests should cover each of these flows.

Today SubForm's input handling has branches for other panel types, such as config, but none for TYPE_EVENT, TYPE_MANUAL or TYPE_NEWS. MakeNews throws NotImplementedException. The setup for type 8 does not fill eventIds_ or eventTexts_. Opening any of these panels therefore goes nowhere. I am adding the missing pieces. An event takes its text from apdat_.eventMsgs_[eventId_] and plays a happy or sad sound on frame 1. The first confirm skips the text animation to EVENTMSG_ANIME_TIME. A confirm after that moves to the next page or pops on the last one. The manual wraps left and right over the manualTexts_ pages plus one extra "about" page, and it resets textLay_ only when the page index points at a real text. MakeNews replaces each "<x>" in turn with the next tab-separated value, and it stops early when no placeholder is left.

I keep to the state machine the other types already use, keyed on type_, instead of adding separate form classes. Edge cases: with a null argument the news text is used as it is. Extra values beyond the placeholders are dropped. The manual's modular arithmetic must wrap from page 0 back to the about page.

The tests drive these panels through the app harness with key frames. The manual test checks the "教学 1/6" header. It then checks that RIGHT lands on "【大赛】" and that RIGHT RIGHT RIGHT LEFT reaches "大赛决斗提示 4/6", and that confirm closes the panel. The news test sets newsTexts_[1] and checks the title "大赛公告", the substituted line "小明赢了新人杯。" and the page label "娱乐通信 1/1". The event test pins down that the first confirm keeps the form on top and shows "游戏机坏了。", and that the second confirm closes it. The exact header strings depend on the drawing code, which I still need to confirm.